Calling SendEmail twice in quick succession can send the wrong message. The details are kept in shared state that the background sender reads later, so a second call may overwrite the first one's recipients and body before they go out. Each call should send exactly the details it was given.

Right now SendEmail writes emailDetail and view into the static fields objEmailDetail and alterView. It then starts a thread on the parameterless EmailSend, which reads those fields whenever it gets to run. Between thread.Start and that read, another call can replace both fields. The first send then goes out with the second call's details, or both sends use the same ones. The fix I want is to give each thread its own copy. I'll make EmailSend take the EmailDetail and AlternateView as parameters and start the thread with a lambda that captures this call's emailDetail and view. Naming the parameters objEmailDetail and alterView means the existing body resolves to the locals rather than the statics, so it doesn't need edits.

I'll keep the static assignments for now, since other code may read those fields; that still needs a look. A lock wouldn't really help, because the caller returns at once and the send happens later. The fire-and-forget behaviour and log-only failure handling stay as they are. A test should call SendEmail twice back to back with different details and check that each send receives its own recipients and view.